In the payments module (form ZV), the form gives a payment that is not tied to an invoice the row tooltip "Zahlungseingang nicht auf Rechnung." when the row is entered. On Windows, resting the real mouse pointer on a cell of such a row shows that hint just below the pointer. Under Mono, the grid shows no cell tooltip at all, so users get no explanation for these payments. The hint should appear under the pointer on Mono as it does on Windows, and a regression test should cover this.

The form already puts the text "Zahlungseingang nicht auf Rechnung." into the row's ToolTipText when a row for a payment without invoice is entered. The text exists, but under Mono the UltraGrid never shows a tooltip when the pointer rests over a cell. So the fault is probably in how the grid's hover and tooltip path runs on Mono, not in the form logic that sets the text. I still need to look at where the grid handles hover and turns the row or cell ToolTipText into a visible tip, and fix it there. Patching the ZV form would leave every other grid without tooltips.

Checking only ToolTipText would pass even while the bug is present, because the text is already set. The test therefore has to drive the real pointer. In PaymentTests I insert one OPZE row with TZID 0, an amount of 250 and the remark 'Zinsgutschrift', then start the program behind the licence and open ZV. Next I take the centre of the UIElement rect of the Betrag cell in row 0, map it to screen coordinates, and move the mouse there with an xdotool mousemove through XDo. After pumping messages for 1500 ms I copy a 60×40 area from the screen, starting 20 pixels below the pointer, and count the pixels that match SystemColors.Info, the tooltip background.

The test requires more than 300 such pixels. That threshold allows for a partly covered or offset tip while still failing when nothing is drawn. It also asserts the exact ToolTipText and that no messages are raised. The test needs a real display. Cleanup in Finally closes the modules and ends the program, so a failing assertion does not leave windows open for the following tests.